In the job property models, the code that maps the original paper size type to an enabled paper size uses a boolean just called `flag`. The same pattern appears in two places. The name says nothing about what it tracks, so anyone reading the custom-size fallback has to trace the loop to see what it means. Rename it so the meaning is clear from the name, and keep the behaviour exactly as it is.

In both places the code loops over `PaperSizeInfo.Current.EnabledPaperSizes`. For each entry whose `PaperSizeValue` matches `OrgPaperSizeType`, it sets `FixedForm`, `w` and `h` and sets `flag` to true. The loop never breaks, so the last match wins. After the loop, if `flag` is still false, `FixedForm` becomes `SIZE_CUSTOM` and the width comes from `OrgPaperSizeWidth`. The variable only records whether any enabled size matched, so `sizeFound` says exactly that.

I am only renaming the local, in both blocks. I could pull the duplicated lookup into a shared helper or add a break on the first match, but a break would change which entry wins when several match, and the comment above the first block spells out that last-match behaviour. A helper would also grow beyond a naming cleanup. Renaming the local keeps the scope local and the behaviour the same. Similar opaque names in nearby models (`flag` as a dash index, `index`/`index2` as position literals, `str2` as split segments) probably deserve the same treatment in the same pass.

No logic changes, so existing tests should keep passing unchanged. If I add a test, it should pin three things: an `OrgPaperSizeType` that matches an enabled size sets `FixedForm` and the dimensions from that entry; no match falls back to `SIZE_CUSTOM` with the original width; and when several entries match, the last one wins. The compiler catches any reference to `flag` I miss.